After a VALRIRO110 password entry fails with mismatched passwords, the export is cancelled, but a later export in the same session should still run normally. Under Mono, a dropped VALRIRO110 that was never disposed, and that owns the mismatch message box, can end the process when the two are finalized. A second export must complete reliably, and the test fixture must not keep the dialog alive artificially.

The fixture's Watch_Tick loops over Application.OpenForms. For every visible modal form it has not handled yet, it records the form in a HashSet(Of Form) called Handled and then drives it: it captures the message box text or runs the queued dialog action. That set holds a strong reference to every dialog for as long as the fixture lives. So a test that wants to show that a dropped VALRIRO110 can be collected and finalized safely cannot do it, because the fixture itself keeps the form reachable. The real fix is in VALRIRO020, which should dispose frmF110 on both the cancel path and the success path. The fixture also has to stop pinning forms, or a GC.Collect in the test proves nothing.

I'll replace the set with a ConditionalWeakTable(Of Form, Object). It still answers "seen already?" through TryGetValue, it keys on identity, and it does not keep its keys alive. I'm not using a list of WeakReference, since that would mean pruning dead entries by hand. The test should capture the dialog, assert it is disposed, drop it, collect and wait for finalizers, and then check that a second export reports "エクスポートが完了しました。".